The after-sales plan view crashes when a plan's international or any-network minutes are missing or not whole numbers. The world roaming figure should still show, treating any such value as zero, so one bad field from the backend doesn't break the screen.

The world roaming figure is the sum of `plans.Inclusions?.InternationalMins` and `plans.Inclusions?.AnynetMinutes`, each run through `int.Parse`, then written to `value_world_roaming.PriceValueText`. The existing comment itself admits that `int.Parse` throws on null or non-integer input. Because of the null-conditional, a missing `Inclusions` also produces null. So any gap or odd value, such as an empty string or "Unlimited", throws an exception while the view holder binds, instead of just showing a figure.

I'll parse each value separately with `int.TryParse`. On failure it leaves its out variable at 0, which gives "missing counts as 0" without extra branches. If only one value is valid, that value is shown on its own. I'll update the comment to describe the new behaviour. A test should pin down "60" and "40" giving 100, null or unparsable values giving the other value alone, both bad giving "0", and null `Inclusions` giving "0".